The layer-writing routine passes one-letter predicates from FeaturePredicates.FilterMethods (D, d, E, e, … q, R, r, plus A and a) to pick records for each output layer. From the name alone nobody can tell which device family or geometry kind a predicate selects. That makes it easy to pair the wrong predicate with a layer's type or empty geometry, and hard to review. The predicates should have names that say what they select, such as the network family and point, line or polygon. Output files and their contents must not change.

Right now the routine writes one layer per device family and geometry kind. Each call combines a LookupTable path, a ReadFeatures<T> over records.Where(some predicate), and an empty MultiPoint, MultiLineString or MultiPolygon that marks the layer's kind. Each predicate comes from FeaturePredicates.FilterMethods and has a single-letter name, and the letters follow a rotating upper/lower pattern. The comment above the block already warns that the predicate and the empty geometry have to stay paired. Nothing in the name helps with that, though. Checking that the gas polygon layer uses the gas polygon filter means opening FilterMethods and counting letters. The presentation layers (q, R, r) and the dictionary section (A, a) have the same problem.

What I'll do is rename every predicate so that it states its family and geometry. The families are OtherDevice, LinearDevice, HeatDevice, ElectricDevice, GasDevice, SewerDevice, TelecomDevice, WaterDevice, SpecialDevice and Presentation. Each gets a Points, Lines and Polygons suffix that matches the empty geometry next to it. That way a wrong pairing shows up when reading a single line. I'm keeping the call shapes, the generic type arguments, the LookupTable calls, the true/false flags and the encoding argument exactly as they are. The point is readability with identical output. I considered an alternative the code seems to invite: folding each triple into a helper that takes a type and builds all three layers. That would hide the pairing instead of making it visible, and it is a larger behavioural risk than a rename. So I'm not doing it here.

The dictionary section needs more care. At present FilterMethods.A appears twice: once with ReadRelationFeatures<GES_ObiektGESUT, GES_ObiektGESUT, GES_Rzedna> for the elevations table, and once with ReadValueFeatures<GES_UrzadzeniaTowarzyszczaceLiniowe, string> for the network kinds of linear devices. Both compile, so A is probably an overloaded method group whose overloads match different delegate types. When I rename, I'll split them into Elevations and LinearDeviceNetworkKinds, and a becomes OtherDeviceNetworkKinds. I need to check in FilterMethods which overload the compiler currently picks for each call site. After the split, each call must bind to the same body it used before. If the overloads differ only by parameter type, the split is what stops the new names from silently resolving to the wrong one.

The comments have to follow the rename. The one before the elevations call names FilterMethods.A, and the one explaining the two writes to LookupTable.EE() names FilterMethods.a. Both should name the new identifiers so they stay accurate. The comments that describe behaviour (the includeDictionaries early return, the true versus false flag, both writes resolving to the same path) stay as they are, because that behaviour does not change.

Outside this routine, the renames themselves happen in FeaturePredicates.FilterMethods. Any other caller of the old letters, such as other export routines, tests or reflection-based lookups, will need updating. The compiler catches direct references but will not catch names held in strings, so I'll search for those too. Public members could break external consumers. If FilterMethods is public, that deserves a look, though it is probably internal.

For testing, the key thing to pin down is that output does not change. I'll run the export over a sample input that contains points, lines and polygons for every device family, presentation records, elevations and both kinds of network values. Then I'll compare the set of files written and their record counts against the current behaviour, once with includeDictionaries on and once with it off. A focused test on each renamed predicate would also help. It would assert that, for example, GasDevicePolygons accepts a gas polygon record and rejects a gas point and a sewer polygon, so each name matches what it selects.